The addenda selection code in MOD_General still refers to the old eAddenda member names: Dalvolio, Dalvolio_Bodega, Dalvolio_Extrec and Altos_Hornos_de_Mexico. The enum in CLS_AddendaInfo has been renamed, so this Select Case needs to match it. Choosing any addenda from the combo box should again open the right book configuration.

The handler casts Frm.ComboBoxEdit.SelectedIndex to CLS_AddendaInfo.eAddenda and branches on it. The first case groups three Dalvolio variants that share PerformDalvolioAddendaConfiguration. Another case sends the steel-company addenda to PerformAHMSAAddendaConfiguration. The enum now probably uses DalvolioReverse, DalvolioConsolidado, DalvolioPieDeCamion and AHMSA, so the old names no longer match and this is a straight rename. I keep the case grouping and the configuration routines as they are. I am not adding a compatibility alias to the enum, because that would leave two names for the same value.

The cast depends on member order, not on names. I still need to check that the renamed members keep the same positions as the combo box items. If they don't, the wrong configuration runs quietly, or a selection falls to Case Else and shows the empty MessageBox. I also need to search the project for any other use of the old names. A test should pick each of the three Dalvolio entries and the AHMSA entry and confirm the expected configuration routine is called.